When a rebar note is moved, rotated or mirrored, the resulting note loses its edge offset, top-placement setting and corner setting, and falls back to defaults. Transformed notes should keep these settings so their appearance and placement match the original.

The three transform methods, BackDbEle_s, BackDbEle_r and BackDbEle_m, each build a new RebarNote. They pass it only the transformed ConPts, textStr and sc, then call Activate. Nothing copies the source note's edgeOffset, ifTop or ifCor. The copy probably gets whatever defaults the constructor sets. Because Activate probably uses these fields to lay out the note, a moved, rotated or mirrored note can come out shaped or placed differently from its source.

I'll assign the three fields from this to renote right after construction and before Activate, so the layout uses the copied values. I won't change the constructor signature, because other callers probably use it. I still need to check whether RebarNote has other per-instance state that should be copied, and whether a clone method exists that could replace this by-hand copying. A test should move, rotate and mirror a note with non-default edgeOffset, ifTop and ifCor, and assert that the result keeps all three.